ToolChangeMatchWithUniques returns a null unmatched list whenever the grouped foam results have no RemovedItems. Any leftover old items it already collected are lost, and callers may hit a null. It should always return the collected unmatched items and simply skip the removals when there are none.

Today ToolChangeMatchWithUniques builds unmatchedItems while it matches. It appends foamChangesGrouped.RemovedItems only when that property is non-null. In the else branch it sets unmatchedItems to null, which throws away every leftover gathered earlier, not just the removals. The method's summary even documents this behaviour, so the comment is describing the bug. A null RemovedItems only means there were no removals. It is no reason to discard unmatched old items. Callers probably assume a list comes back, and when one doesn't they either fail on null or silently drop tools that need handling.

The fix is to delete the else branch. Then a null RemovedItems just adds nothing, and the summary line about null no longer applies. I could instead treat a null RemovedItems as an empty collection up front, but the existing null guard already does that job. Callers that check for null on this result probably need a look, since it becomes dead handling. A test should call the method with RemovedItems null and at least one unmatched old item, and assert that a non-null list containing that item comes back. A second case should pass non-null removals and confirm they are appended after the leftovers.